Tests that need fixture files kept outside the repository have no dependable way to find them. The shared test data folder sits beside the checkout, in ../shared/testdata, and every test should reach it the same way, no matter which output folder the test run starts from.

Right now TestDataDir only gives each test a throwaway folder. Its constructor points AppPaths.UserDataDir at that folder, and Dispose deletes it. Nothing in it locates the shared fixtures next to the checkout. Tests run from AppContext.BaseDirectory, which sits somewhere deep under bin, so a fixed relative path would break whenever the build layout or configuration changes.

I'll add a static SharedTestData property. It climbs upward from the base directory until it reaches the folder that holds ".ci", which marks the repository root, and then joins "..", "shared" and "testdata". Looking for a marker is more robust than counting parent levels. The risk is that no ".ci" folder exists anywhere above. In that case dir ends up null and the null-forgiving access throws. That is acceptable in a test helper, though a clearer error message would probably be better. Inside the class, Path refers to the instance property, so the static code has to call System.IO.Path in full. A test should check that the resolved path lands beside the repository root.